Recently opened songs should appear on a Recent page of the Start screen, next to the catalog, shared-songs and video pages. Today they show only under the local music-source tab, so switching to the server tab hides them. The list should be visible whenever it has entries, whichever source tab is active.

Right now ApplyMusicSourceTab sets RecentSongsHost visible only when the source is not the server and RecentSongsListPanel has children. That made sense while the host sat beside the local library. Now the Start screen builder is getting a Recent page that wraps RecentSongsHost in a ScrollViewer, refreshes the list, and registers it under StartView.Recent. Once the host lives there, the tab condition is wrong: picking the server tab would leave the Recent page empty even with recent songs. Keeping the local/server split would mean a second copy of the list or a separate visibility rule for that page. Dropping the server check is simpler, so the host's visibility depends only on whether the list has entries.

MusicLibraryHost and the key prompt logic stay as they are. I'll update the summary comment to match. A test should check that with at least one recent entry the host is visible on both tabs, and that an empty list keeps it collapsed. I still need to confirm RefreshRecentSongsList runs before the first ApplyMusicSourceTab call, so the count is current.